The ONVIF site setup code in SiteManagementCtrl no longer builds against the current GarraRex.Objects model. It refers to a site type member and a connection mode member that the enums do not define. It also assigns a profile's video quality straight into the integer quality fields of OnvifConfig. As a result, the special handling for MP ONVIF devices cannot be compiled or used. That handling covers the fixed ONVIF HTTP port, the MP live resolution, the MP frame rate cap and the MP quality and bit rate. The module should build again, and those devices should keep getting these settings, with TCP stored as the connection mode.

This code connects to an ONVIF device and writes the chosen profile back into m_siteobj.OnvifConfig. In several places it branches on the site type. For one type it forces the port to ONVIF_HTTP_PORT. It uses MP_LIVE_WIDTH and MP_LIVE_HEIGHT as the live target size. It caps frame rate with MP_PROFILE_MAX_FRAME_RATE_ALLOW instead of ONVIF_PROFILE_MAX_FRAME_RATE_ALLOW. It also sets quality to MP_VIDEO_QUALITY, with the bit rate from GetONVIFBitRate. Every one of those branches tests GarraRex.Objects.SiteType.TelrodexDVR. The OnvifConfig writes use ConnectionModes.TCPMode, and they copy pinfo.mVideoQuality and pinfo2.mVideoQuality directly into VideoQuality and VideoQuality2.

None of that matches the object model the project now builds against. The site type enum has GarraRexMPOnvif, not TelrodexDVR. The connection mode enum has TCP, not TCPMode. The quality assignment fails to compile, probably because mVideoQuality is a non-integer type while the config fields are int. The other files are being brought into line with the same enums in the same way. Examples are DisplayVideoRatio.Auto and R16To9, EventStatus.Triggering and Normal, and ThroughputList._3Mbps. So this file is one more caller that still uses the old member names.

I choose GarraRexMPOnvif as the target because every guarded branch reads MP_* constants. The special-cased type is plainly the MP ONVIF device, and the comments ("for this site type") fit that reading. I could add alias members such as TelrodexDVR or TCPMode to the enums and leave this file alone. That would put duplicate names in a shared model other modules depend on, and it would go against the direction of the surrounding updates. I could also change OnvifConfig.VideoQuality to a wider type, but that reaches into persisted site objects for a purely local problem. An explicit (int) cast at the three assignment points is the narrowest fix.

The cast has one edge case: if mVideoQuality ever carries a fractional value, the cast truncates toward zero rather than rounding. The config fields already hold whole numbers, and on the MP branch the quality comes from MP_VIDEO_QUALITY. Still, I should check what range the device layer actually reports. Every other site type keeps the generic path, because only the equality test against the MP type decides the branch. Both the recording block and the separate live configuration block need the same treatment, as do ConnectionMode2 and VideoQuality2 written when recording and live share a profile. Otherwise one path silently falls back to generic limits.

Any other code in the project that still names TelrodexDVR or TCPMode will need the same update. The enum names appear in several modules, so I should search the whole solution rather than trust that this file is the last one. The constructor's port override sits on the same condition and needs the identical swap. If it is missed, MP devices would connect on the port parsed from ipPort.

A test should build a session for a GarraRexMPOnvif site and check several results. The port must end up as ONVIF_HTTP_PORT. The live target resolution must be MP_LIVE_WIDTH by MP_LIVE_HEIGHT. The frame rate cap must use MP_PROFILE_MAX_FRAME_RATE_ALLOW. Quality must be MP_VIDEO_QUALITY for both recording and live. The same run with a different site type should show the generic ONVIF limits. In both cases ConnectionMode and ConnectionMode2 should be stored as TCP, and VideoQuality and VideoQuality2 should equal the integer part of the device-reported quality.